Two bugs in config variable handling. When a value changes, the change event reports the new value as the old value, so listeners cannot see what it changed from. For active-low bit fields that are 32 bits wide, the bit inversion comes out wrong. Both should behave correctly.

In the value setter, the guard compares m_value against the incoming value, but oldValue is taken from value itself. The comment even admits TriggerValueChanged gets the new value in its old-value slot. Every listener relying on the previous value therefore sees old equal to new. The fix is to capture m_value before assigning. Note m_value can be null on first set (the guard checks for that), so listeners probably must already cope with a null old value. A test should set A then B and assert the event reports A as old and B as new.

In the two BitActiveLow paths, the mask is built as 1u shifted by Desc.BitSize minus one. In C#, a uint shift count is masked to five bits, so a BitSize of 32 shifts by 0, giving a mask of 0 and wiping the inverted value. Building the mask with a ulong shift and casting back to uint yields 0xFFFFFFFF for 32 and keeps smaller widths unchanged. Tests should invert values at BitSize 32 and at a smaller width.